When the check for whether a pending process start is incompatible with a new session policy runs, the host's installed drivers are not taken into account. The coverage decision can therefore disagree with the one made elsewhere that does consider drivers. Callers should supply drivers and have them honoured.

Today HasIncompatiblePendingStart locks the gate and reports true when any pending start for the same scope has a policy that the new policy does not cover. It asks facts.Covers with the new policy, the start's policy, the scope, the start's StorePluginId and processes.BuildStepsRunAtFullAccess. Covers now also needs the host's install drivers, so this call has to pass them through. Without them, the pending-start answer could differ from what the rest of the coverage logic decides. That mismatch would wrongly keep or drop a session from the respawn set.

I'll add a string hostInstallDrivers parameter rather than reading drivers from shared state here. The callers in SessionManager already have drivers in hand under roster.Gate, so the value matches the one used for the process snapshot. Both SessionManager call sites need updating. A test should pin down a pending start whose coverage depends on drivers, and check that a change in drivers flips the result.